The static flags that run the round timer and time-up state are spelled "flug" (timer_flug, timeup_flug, best_flug). The misspelling is confusing and spreads into every script and test that reads them. They should be spelled "flag" everywhere, with gameplay unchanged.

GameTimer exposes a public static timer_flug. Update counts time down only while that flag is true. Once time reaches -1 it sets dora_image.timeup_flug, resets time to 64 and clears timer_flug. Setting_mode, AO_setting and dora_image's countdown images all read or write these statics by name, and dora_count has its own best_flug. Because they are public statics shared across scripts, a rename only in GameTimer would break compilation elsewhere. So I rename each one together with every reference: Setting_mode's retry and settings handlers, its Update that consumes timeup_flag, AO_setting's start, dora_image's declaration and threshold checks, best_flag in dora_count, and the comments that mention the old names.

A purely mechanical rename keeps the logic and thresholds identical. I avoid anything broader, such as wrapping the flags in properties. The JobTests assertions on GameTimer.timer_flag need updating. They should still pin down three things: the flag stays false until the splash is over and is true after start, it is false with time at 64 after the result shows, and it is true again after retry. Anything that looks these fields up by string, such as scenes or serialized data, still needs a look.